The database context field in the view models is named `tl`. The name is cryptic and says nothing about what the field holds, so the code is hard to read. Rename it consistently to `context` in every view model and dialog view model, with no change in behaviour.

The dialog view model builds a `CyrofenApiImporter` on a background task. It passes it the Cyrofen API URL, the WDSF credentials and `this.tl`. When the import finishes, it refills the navigation list from `this.tl.Competitions`. Other view models use the same `tl` field for queries, `SaveChanges` and `Refresh`. The field is the shared data context, probably declared once in a common base class. Its short name hides that, which makes the code hard to follow for anyone reading it.

The rename has to reach every use. That means the field declaration, probably in the base view model, and every reference in the other view models. Comments that mention it also need updating, such as the one noting that a class entity "belongs to tl". Renaming the declaration alone leaves some view models referring to a field that no longer exists. Wrapping the field in an extra property is not worth it, because a plain rename keeps the same object and the same semantics. The import lambda still captures the field, not a copy. There is nothing new for a test to check beyond the build compiling and existing behaviour staying as it is.